The Thickness column in the exported spill shapefiles holds wrong values. Both the spill-event export and the per-observation export declare the field too narrow for the number of decimals it asks for. Written thicknesses come out truncated or mangled, so anyone opening the DBF in a GIS tool sees bad numbers. The column should hold realistic thickness values in full, at the intended precision.

Both places that build the DBF table call ShapeLib.DBFAddField for "Thickness" as FTDouble with width 8 and 15 decimals. That cannot work. A width of 8 cannot hold a digit, a decimal point and 15 decimals. Shapelib formats the double with the field's width and decimals and then cuts the text to the width, so what lands in the file is a chopped string rather than the real value. The fix is to widen the field to 19. Fifteen decimals plus the point leaves three integer digits, enough for any thickness under 1000 m.

I keep the 15 decimals, not fewer, because thicknesses are probably tiny numbers, and shrinking the precision would lose them to rounding. Both call sites need the same width: the single-file spill export and the loop that writes one table per observation. I'll update the existing comment so it explains why the width is 19.

A test should write a known small thickness and a value near but under 1000. It should read them back through shapelib and check that both round-trip to 15 decimals. I should also check how the code writes values, and whether a thickness of 1000 or more can really occur, since that would still overflow the field.